In JobTest's setup loop, the local that holds each instantiated prefab copy is named `gameObject`. That hides the MonoBehaviour's inherited `gameObject` property, which is confusing and draws compiler or IDE warnings. It should get a distinct name, and the spawning behaviour should stay exactly as it is.

The loop runs 125 times. Each time it instantiates `prefab`, activates the copy, adds it to `objects`, and places it at a random position between -5 and 5 on each axis. The copy lives in a local called `gameObject`, and inside the loop that name hides the component's own `gameObject` member. It works, but a reader can easily think the code is touching the script's host object. It is also the kind of shadowing that tools flag. If someone later adds code in the loop that means this component's object, they will get the clone without noticing.

The fix is to rename the local to `copy`, which says what it is. I would rather rename it than qualify the inherited member with `this`, because the point is to remove the ambiguity. The rename covers all four uses inside the loop. Nothing outside the loop refers to that local, so nothing else needs to change, and the behaviour stays the same. No new test is needed. At most, check that 125 active clones still end up in `objects`.